The tolerance-type mapper no longer builds because the delta type enum members it uses, E1976 and ECmc, have been renamed to CieLab and CMC. Tolerance-type mapping should compile again and keep giving the same delta types and parameters, including CMC's 2:1 factors.

Today ColorDifferenceToleranceTypeMapper maps the DeltaE attribute oid to DeltaTypeEnum.E1976 with a default CieLabParametersDto, and DeltaECmc to DeltaTypeEnum.ECmc with CmcParameterDto(2, 1). Enum members across the codebase are being renamed: DELTA_TYPE now uses CIELab, CMC, E94, E2000, and CieLabChartDeltaTypeEnum uses NONE, Hunter, FMC2. DeltaTypeEnum follows the same pattern, so the old member names in this mapper stop resolving. The fix is a rename at these two return sites only. The meaning stays the same, and the CMC lightness/chroma factors of 2 and 1 stay as the comment describes.

I still need to check the DeltaE2000DeltaE branch and any later branches further down in this mapper for other renamed members. I also need to search the rest of the project for E1976 and ECmc. A test should assert that each tolerance oid maps to the expected enum member and parameter DTO, with CMC giving factors (2, 1).